The SNMP wrapper types (V3Username, V3Password, V3EncryptionKey, V3AgentEngineData and the Request union) are hard to read and review. Their hashing, equality and comparison methods copy `this` or the argument into throwaway locals and use names like `num`, `num2`, `num3`, `text` and `item2` that say nothing about what they hold. Anyone checking whether equality, ordering and hashing agree has to trace these aliases by hand. I want these methods to read plainly, with meaningful names and no pointless copies. Every hash value, equality result and ordering must stay exactly as it is today.

Today each of these types wraps a string or a few fields and implements GetHashCode(comp), Equals and CompareTo. Nearly every method starts by copying `this` into a local such as `v3Username`, `v3Password2` or `self`, and sometimes copies the argument too, before reading `.item`. The hash methods keep the running value in `num`, the field hash in `num3` and the string in `text`. The V3AgentEngineData constructor copies its three int parameters into `num`, `num2` and `num3` before assigning them. The Request Equals overloads compute the two case tags into `num` and `num2`, then pull the payloads into `item` and `item2` before calling Equals with the comparer.

None of these copies does any work. A local that holds `this` is the same reference as `this`, so reading `.item` through it gives the same value. In the object-based CompareTo overloads of V3Password and V3EncryptionKey, the code first assigns the cast result to `v3Password` or `v3EncryptionKey` and later casts `obj` again for its null checks. Testing the variable that already holds the cast reaches the same branch, because the value has not changed. So I can drop every alias and rename what is left: `hash` for the accumulator, `userNameHash`, `passwordHash` or `keyHash` for the field hash, `thisTag` and `otherTag` for the case tags. Each method keeps its shape.

I will not collapse the mixing into something shorter, even though with `hash` starting at 0 the shifts add nothing and the single-field types reduce to the string hash minus 1640531527. Keeping the `-1640531527 + (x + ((hash << 6) + (hash >> 2)))` form makes it obvious that the arithmetic is identical. It also keeps the existing comments true, since they explain that very expression, including the worked examples. Those comments only need `num` changed to `hash`. I will also keep the `this != null` guards and the null-first branches as they are, because removing them would change behaviour that callers may depend on.

The edge cases to watch all involve keeping the order and the inputs exactly as they are. V3AgentEngineData folds its fields size first, then time, then boots, and the engine id last through the supplied comparer. Swapping any of these lines would change every hash value. In Request, the tag seeds the mix with 0, 1 or 2 before the payload hash goes in. A null payload still throws. Equals has to keep passing `comp` to the payload's Equals so it stays consistent with GetHashCode(comp). Ordering stays `string.CompareOrdinal` with nulls sorting first.

The same cleanup belongs in the collector message type elsewhere in the project. There the `collectorMsg` aliases and `num` and `tag1`/`tag2` get the same treatment, so both files follow one style. Any other generated-looking equality code in the project probably needs a look for the same pattern. I will keep this pass to renames and removing aliases only.

Tests should pin exact values so a future edit cannot quietly change them. A V3Username whose string hashes to 100 must give -1640531427, and a null user name must give -1640531527. The first step for V3AgentEngineData with size 10 gives -1640531517, so a full engine-data hash should be fixed for known inputs. Requests of different cases must compare unequal, and CompareTo on passwords and keys must return 0 exactly when Equals is true, with a null item ordering before any non-null string.